In the math reward system, two local variables have names that say the wrong thing, which makes the code misleading to read and maintain. The value read from GetQuestionCounterProgress and used for the progress percentage text and the bar width is called a timer progress, but it measures progress through the question counter. The product of right answers and question currency value is called an accumulated delay, but it is the reward amount passed to GiveReward. Rename both so the names match what the values mean. Behaviour should stay exactly the same.

In the progress UI code, the float from INSTANCE.GetQuestionCounterProgress() is stored as timerProgress. It sets the ProgressText label to that value times 100 followed by "%". When it equals zero, the fill image is disabled. Otherwise the progress RectTransform's width becomes the background width times the value, and the RectMask2D is enabled. Nothing in this block involves a timer; the value comes from the question counter. Further down, _rightAnswers * _questionCurrencyValue is stored as accumulatedDelay and passed to GiveReward in both the _fixedReward path and the other path. The comment just above it already calls it the reward amount. The names look like leftovers from some timer-based logic and hide what the values mean.

I'm renaming them to counterProgress and accumulatedReward. I considered calling GetQuestionCounterProgress inline at each use site. I'm keeping the local instead: it reads the value once, so the text, the zero check and the width always agree. Making the calculation into a field or helper would also be possible, but it is more than this needs. Both variables are locals, so every use sits in the same method. The progress one appears in the label text, the zero comparison and the sizeDelta calculation. The reward one appears in its declaration and both GiveReward calls. All of these need the new name, or the build breaks.

There are no edge cases beyond what exists today. The exact zero comparison and the unrounded percentage text, which the comment notes can show many decimals, are unchanged. A test, if there is one, should confirm that the reward amount sent to GiveReward and the displayed percentage and bar width are the same before and after the rename.